Some device-related API calls crash with a NullReferenceException when the server's HTTP response has no "data" field, or has it set to null. In that case the client should treat the response as not being a device list and follow its existing non-array path. It should not fail with an unhandled null error that hides what the server actually returned.

In four device-fetching methods of the API class, after the HTTP status check, the code calls LoadFragment<object>("data", http.response) and then immediately calls GetType().ToString() on the result. It compares that string to "Newtonsoft.Json.Linq.JArray" to decide whether to deserialize apiDevices. When the fragment is missing or null, LoadFragment probably returns null, so the GetType call throws. I still need to confirm that in LoadFragment's body.

The smallest fix is a null-conditional before GetType. A null fragment then makes s null, the equality check with the JArray type name is false, and execution falls into whatever branch already handles the non-array case. I prefer this to adding a separate null guard in each method, because it keeps the existing branching and the same four call sites. I should check that the else branches cope with a null s and do not dereference it. Tests should cover a response where "data" is null, one where it is absent, and one where it is a real array, to confirm the JArray path still deserializes.